Zooming with the mouse wheel over the drawing does nothing until the picture box has somehow received focus. The wheel should zoom whenever the pointer is over the picture, keeping the millimetre under the pointer in place. The zoom behaviour should also be covered by an automated test.

Today PictureBox1_MouseWheel does the zoom arithmetic itself. It converts the pointer pixel to millimetres using StartX, StartY and PixelPerMM, multiplies or divides PixelPerMM by 1.2 depending on the sign of Delta, recomputes StartX and StartY so that point stays put, and sets DrawBitmap.UpdateImage. The arithmetic is fine. The problem is probably that wheel messages go to the focused control, and a PictureBox does not take focus on its own. So I give PictureBox1 focus in a MouseEnter handler, which makes the wheel work as soon as the pointer is over the picture.

The view state already lives in DrawBitmap. I move the arithmetic there, as a Friend routine that takes the pixel coordinates and the delta and then sets UpdateImage itself. The form handler just forwards e.X, e.Y and e.Delta. This lets a test call the zoom directly instead of faking mouse events on the form. The test should start from PixelPerMM 4 with the origin at zero and zoom in at pixel (100, 50). It should check that PixelPerMM becomes 4.8 and that pixel (100, 50) still maps to 25 mm and 12.5 mm.